Two comments in the SlotoClub shared code add noise. The note above the SlotoClubMessagesText dictionary and the note above IsNeedShowMessage are unclear or only repeat what the code says. They should be gone so readers rely on the code itself, with no behaviour change.

SlotoClubMessagesText is a static dictionary keyed by SlotoClubRewardsType values such as Spin, mapping them to tooltip strings like "FOR SPINS". The comment above it restates what the keys and values already make plain. IsNeedShowMessage simply returns IsNeedShowTooltipMessage(message). Its comment gives a vague reason for the method existing, which may confuse readers more than it helps. I'm removing both comments.

I'm not renaming or merging IsNeedShowMessage into IsNeedShowTooltipMessage. Other files probably call it, or it may satisfy an interface, so changing the method itself would reach beyond a comment cleanup. That still needs checking before anyone removes the method. Nothing executable changes: the dictionary entries and both method bodies stay the same. No new test is needed. Existing tests covering tooltip message visibility and the reward text lookup should still pass unchanged.